Several UI scripts use throwaway local names such as tmpPanel, t2, temp, t_data, dd and toint, which make the code hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In DListItem's setup, the parent's UIPanel is fetched into a local called tmpPanel. If it exists, its clipRange components are copied into m_clipRange, and then m_offset is taken from the parent's localPosition. The "tmp" prefix adds nothing, because the value is just the panel. I'll call it panel. I'll leave the null check, the component-wise Vector4 copy and the m_offset assignment exactly as they are, so the rename stays purely cosmetic and is easy to review.

The same cleanup covers other scripts, and the names there should describe their role. In UnitDragContent, t2 is the upper or lower bound. In HQuestHandler, temp collects level IDs, and the locals named with an m_ prefix become alphaControl and alpha so they aren't mistaken for fields. SquadEditHandler gets formations, formation, squadNode, slotText and step. In each case I need to check that the new name doesn't shadow a field or clash with another local in the same scope. Nothing behavioural changes, so existing behaviour tests only need to keep passing, and a compile is the main check.